The Windows client hardcodes its version number in several places. The HTTP User-Agent says 0.1.8, the controller's view reports "0.1.8", and the inbox request hardcodes build 9. Each release means hunting these down, and they drift apart easily. All of these should come from one place so they always agree.

In ControlApi, every outgoing request sets the User-Agent to the literal "GalneZo-Windows/0.1.8". Separately, the Controller's initial view object carries its own "0.1.8" string, and the inbox URL embeds "build=9". Nothing ties these together, so a version bump that misses one of them sends inconsistent information to the server and shows the wrong version in the UI. Rather than keep three literals and rely on discipline, I'll point the User-Agent and the view at Contracts.Version. The inbox call will read Updates.Build, which probably already exists for the update check. That needs a look, along with whether Contracts.Version is a plain string that is valid in a User-Agent token.

The User-Agent string has to stay in the exact same "GalneZo-Windows/<version>" shape so server-side parsing is unaffected. Only the source of the number moves. A test should assert that the header sent by ControlApi equals "GalneZo-Windows/" plus Contracts.Version. It should also assert that the controller's initial view reports the same value, so a future bump can't desynchronize them. ParseAdd will throw if the version ever contains characters not allowed in a product token, so the test also guards that.